The web tests for the address control on the frmPrueba page need a postal code that exists in the SEPOMEX catalog and is unique to each test. Today the test data helpers can create credits and people but not postal codes. Tests should not depend on whatever catalog data is already there.

The helper class already builds isolated data. It has a Sufijo() for unique values, Escalar for running parameterised SQL, and helpers like the credit one that hand back ids. Nothing inserts into tbl_sistema_sepomex. A domicilio test that types a real postal code would depend on the catalog's contents and could collide with other tests. So I'm adding a small static helper that inserts one row and returns the code. It uses Sufijo().Substring(1), dropping the first character, probably so the value fits a postal-code field.

The row uses fixed state 9 and municipality 15, placeholder names, and a colony named "COL " plus the code. A test can then type the code and assert that this exact colony appears. I still need to check that the suffix length suits sCodigoPostal and that the domicilio control's lookup matches on these columns. A test should enter the code and see the colony and state filled in.